The cube control code is very hard to maintain because its core fields have short, meaningless names such as afh, afi, afk, aff, afm and ahb. The calculation operands expose members named d and h, and one file carries a using directive it no longer seems to need. Anyone touching the calculated-row and total logic has to work out from context what each one holds. I want these renamed so the code reads for what it is: row axis, column axis, row levels, report table, measure list, measure dimension. Behaviour must stay exactly as it is.

The calculation methods in this part of the cube control do real work. GetCalcLevelExpression and GetCalcTotalExpression build filter strings from the row levels and the group keys of a row header. The total routines add up column values across the report DataTable. The percentage-style calculation computes totals per measure with Compute and then looks up rows with Rows.Find on three keys. The logic can be followed, but every name it uses is opaque. afh is indexed by row and carries Calc and Group, so it is the row axis. afi has Headers, Level and ReportFieldName, so it is the column axis. afk holds FieldName and IsMeasure per level, so it is the row levels. aff has Columns, Select, Compute and Rows.Find, so it is the report table. afm is the measure list. ahb is compared against eCubeDimension.C1F0M1, so it tells where the measures sit.

The problem is readability, not correctness. The fix is a pure rename: _AxisRow, _AxisColumn, _RowLevels, _ReportTable, _MeasureList and _MeasureDimension. On the operand, d becomes OperandCodeArray, since it is passed to the column axis's l check. h becomes ExtraCode, since it serves both as the source column name and in the error message. I am choosing names from what the members are used for here, not inventing new abstractions. Wrapping them in properties or splitting the class would be a bigger change and would mix structure with naming. That makes it harder to confirm that nothing behaves differently.

The class is partial and spread over several files, so the rename has to happen everywhere at once or the build breaks. The other parts use these same fields: the zero-column masking, the empty-row removal, the debug info dump, and the code that builds the table. The table-building part currently assigns dt_column and reads _AxisRowLevels. Those need to line up with _ReportTable and _RowLevels so the table it creates is the one the calculations read. I still need to check that dt_column and aff really are the same table before merging the names. The same goes for _AxisRowLevels and afk. Other short fields there, agc and agu, get more readable names too. For agu I only know that it is set when an empty row is deleted, so its name stays generic. The field declarations themselves, wherever they live, and the operand class have to be renamed to match.

Some names I am deliberately leaving alone for now: the helper ca, the axis method l, and the "fp" message text. Renaming those would mean changing their definitions and callers in files I have not reviewed for this. It is better to keep this step narrow. The message strings, the expression text and the column key lookups must come out byte-for-byte the same. I will only change identifiers, never string literals.

The using for ReflexClient.ViewModels appears unused in this file, and dropping it is harmless if the compiler agrees. Another file likewise drops ReflexClient.Fenetres. If anything there turns out to be needed, the build will say so immediately.

Verification is mostly the compiler, because a missed rename fails to build. Beyond that, a test should pin down that calculated rows produce the same output after the rename. That means the level and total expressions, including the C1F0M1 case with and without MeasureCubeName, and the per-measure totals. The debug infos output should also be unchanged. Ideally that is a comparison of the generated expression strings and the resulting table values on a fixed cube definition.